When equipment sits exactly on the far edge of the map, at x or z equal to 1024, it is not sent home. The field grid index then falls outside the sixteen field controllers, or lands on the wrong one. Positions at exactly 1024 should count as off the map and be reset home like any other out-of-bounds position.

Right now the bounds check uses strict greater-than on the upper side, so a position of exactly 1024 on x or z passes. Later, FC is picked from LC.FieldControllers with 4*floor(x/1024*4) + floor(z/1024*4). At x = 1024 the column term is floor(4) = 4, giving 16 plus the row. That is past index 15. At z = 1024 with a smaller x, the row term becomes 4 and wraps into the next column, which is the wrong field. So the grid effectively treats the map as half-open, and the reset check needs to match it. Changing the upper comparisons to >= 1024 does that.

I prefer this to clamping the floor result. A clamp would quietly give edge objects a field, while the surrounding code already treats leaving the square as "send home." I'll reword both comments to describe the half-open range. A test should check that x or z exactly at 1024 triggers ResetEquipmentHome, that values just below 1024 map to index 15 or the right row, and that 0 still maps to index 0.